In BrandBDivDevice, the parser-error and watchdog-timeout paths set m_Error to bare numbers (1012, 1002), and the doc comments repeat them. Readers must look these codes up, and they can silently drift from the device error definitions. They should be expressed as named error codes.

Right now ParserError resets both parsers (DevIn and DevEvent), sets m_Error to 1012 and clears m_isBusy. Timeout does the same with 1002. The summaries say the same numbers. A DeviceError enum already exists, since ParserError takes one as its parameter. I take it that 1012 matches DeviceError.ERR_INT_RS232 and 1002 matches DeviceError.ERR_TIMEOUT. That needs a quick check of the enum values, because the point is to keep behaviour identical. I'll assign the enum members cast to ushort, since m_Error is probably a ushort, and update both comments to name the codes instead of the numbers.

I'm not adding new constants, because the enum is the single source of truth, and a second set of literals would only add to the drift. Nothing else in the control flow changes. WaitReady still reads m_Error the same way. A test should trigger ParserError and Timeout. It should then assert that m_Error equals 1012 and 1002 respectively, or the matching enum values, and that m_isBusy is false. That locks in that the numeric codes reported upstream did not move.